The SendSMS tests are flaky. Cleaning up a test site can fail when it deletes the directory while a process it just sent KILL to is still running. The login-failure test also sometimes checks the log before the expected error message has been written. Both should pass reliably.

The site disposal sends Signal("KILL") when Running is true, then calls Directory.Delete(Dir, true) straight away. The signal is probably asynchronous, so the process may still hold files in the directory when the delete runs. That can throw or leave the directory behind. The fix is to reuse the existing Until polling helper and wait for !Running before deleting. If the site was never running, the wait returns at once. Until probably has its own timeout, which I should confirm so a stuck process cannot hang disposal forever.

The login-failure test waits until at least 2 log rows with the message title exist in Msg_MyNewLog. It then asserts immediately that site.Log contains the "登录网站服务器不成功! HTTPLogin err:" text. The database row and the log-file write are not ordered, so the log may lag. I will turn that assertion into a Site.Until wait on the log text. The check that sms_outbox.txt does not exist stays as it is.